The JSON writing path in the property-tree interop layer uses opaque helper names like caf, cmq, cai, cah, cms and cak. This makes the code and its doc comments hard to follow. The names should say what each routine does so readers and callers can find the JSON serialization entry point.

Today Native.Json allocates a basic_ostringstream, hands it and the tree to Module1.caf with the pretty flag, and reads the text back through basic_stringbuf_underflow. caf forwards to cmq, which calls cai at indent 0 and puts a newline when pretty. cai sends a node either to cah or to cms, and cms escapes keys through cak. None of these names says any of this, so each doc comment has to carry the meaning, and Json's own summary has to mention caf by name. I am renaming rather than adding wrapper aliases, because aliases would leave two names for one routine. The new names are write_json, write_json_internal, write_json_helper, write_json_value, write_json_object and write_escaped.

Behaviour must not change. Only identifiers and comments move. Every caller has to follow the rename: Native.Json and its summary, the Example code that writes settings, and the cross-references inside cai's comment. Any other call site of these names probably also needs a look. The neighbouring lexical_cast helpers (we, wj, djt, dkk and others) get the same treatment for consistency. A test only needs to pin down that Json still produces identical compact and pretty output for a known tree, including the trailing newline in the pretty form.